The flowline profile view builds its chart series with older style and axis names: `SeriesStyleType.ShowAsLine` for the line style and `AxisPosition.Default` for axis placement. The chart API is moving to a single naming for these options, with `SeriesStyleType.Line` and `AxisPosition.UnSpecified`. Other views that add series are moving the same way. This view needs to follow so it keeps building and behaves as it does now. The deviation, elevation and temperature curves should still draw as plain lines, unsorted, with both axes visible. The subsea temperature axis should stay inverted.

This view adds series in four places. There is one for the subsea depth-versus-distance deviation curve, which carries `flowPath` point labels. There is one for the elevation-versus-distance curve used for non-subsea lines. There are two for the temperature curve: the subsea branch swaps temperature onto X, and the other branch puts it on Y. Every call passes `SeriesStyleType.ShowAsLine`, `SeriesSortOrder.None` and `AxisPosition.Default` for both axis positions, and `true, true` for axis visibility. The problem is that `ShowAsLine` and `Default` belong to an older naming. Across the codebase, style, sort and axis names are being collapsed onto one set. Other views already use or now switch to `Line`, `XAscending`/`None` and `UnSpecified`, so this file has to follow them.

The mapping I want keeps the meaning the same, rather than picking new behaviour. `ShowAsLine` becomes `Line`, which is the plain connected-line style. `Default` becomes `UnSpecified`, which probably means "let the chart place the axis itself", and that is what `Default` meant here. `SeriesSortOrder.None` already fits the new naming and stays. That matters, because the deviation and elevation points follow the path order and must not be re-sorted by X. I am not adding the axis-position arguments to the calls or dropping them. Passing them explicitly keeps the calls the same shape as the other views. I still need to check that `UnSpecified` falls back to the same placement `Default` produced. If it does not, the secondary-axis setup in the subsea branch could end up on a different side.

The rest of the subsea branch stays as it is. It sets `ChartViewModel.SecondaryAxis.IsInverted = true` and uses `SeriesColorBy.Index`. The other branch clears the inversion and uses `SeriesColorBy.Series`. The `PointLabels` assignment on the deviation series also stays, since it depends only on the returned `SeriesDefinition`. Any other use of `ShowAsLine` or `AxisPosition.Default` in this file or nearby views also needs a search.

A test should render the profile for both a subsea and a non-subsea flowline. It should check that every series is a line, that points keep their input order, and that the deviation series keeps its labels. It should also check that the subsea temperature chart has an inverted secondary axis and the other does not.